The minimum and maximum number of picks in a progressive parlay are written as bare numbers (3 and 12) in many places across the betting code. Each place can drift from the others. The limits should each live in one shared definition so every check agrees and future changes touch one place.

In this file, the non-combinable branch checks whether the progressive parlay's SelectedOutcomeModels count is greater than 3. If it is, only the last selection from SelectionsForProgressiveParlay is proposed for removal with the NonCombinable reason, and then it returns. The same 3 also appears in IsValidProgressiveParlay, in the restore path with its upper bound of 12, in the valid-picks check that pulls the parlay off the stack, and in the utility that builds selections for validation. I'm moving all of these to the shared minimum and maximum in ProgressiveParlayConstants, alongside the MyBetsV2 paging and refresh numbers getting the same treatment.

The comparison here stays strictly greater-than, so behaviour is unchanged as long as the minimum constant equals 3. A test should pin that a parlay with exactly the minimum count does not take this early-return path, while one more does. Files that don't already import the Constants namespace need the using added.